The security/parameter test saves a new first VAT rate (9%) and checks the database value and the reopened parameter form, but never checks that the invoice capture screen picks up the new rate. A wrong label or option text there would go unnoticed. The test should also confirm that the capture form shows the option as "9%" and the label as "Tasa del 9%". The test class should also stop keeping its own copy of the helper that handles modal forms.

Right now the test class has its own private `AlAbrir(Of T)`. It starts a 100 ms timer, scans `Application.OpenForms` for the first visible form of type T, stops the timer, runs the action on that form and then closes it. `Reporte` uses it to grab the `ReportSource` from `frmDot_ImpReportes` while the print action runs. I want this modal-handling helper shared with other test classes rather than copied into each one. So I'm dropping the local copy and relying on a common `AlAbrir`, which probably does not close the form itself. That means `Reporte`'s lambda has to close `frmDot_ImpReportes` explicitly once it has read the report source, or the viewer would stay open and block the test. I still need to check that the shared version really leaves closing to the caller, and that any other local uses of `AlAbrir` in this class close their forms the same way.

The bigger gap is in the IVA parameter test. After `Boton(frm, 2)` saves the change, we check `CntPrm_Iva1` is 9 and that the form hid itself. We never check that the invoice capture screen reflects the new rate. I'll open a fresh `frmDot_Factura` at that point and compare `rad2.Text` and `lblIva1.Text` against "9%" and "Tasa del 9%" in a single array assertion. Then I'll close it before the parameter form is reopened. The form has to be created after the save, so whatever it loads on show reads the updated value. Closing it keeps it from lingering in `Application.OpenForms`, where a timer-based helper in a later test could find it.